The master-data files exported for the mobile device, such as those produced for the inventory export, cannot be read back by a parser that works from the raw bytes. Each file's XML declaration names one encoding, but the bytes on disk are in another, so the device's parser, or any standard XML loader, rejects or misreads them. The declared encoding should match the actual bytes in every export, so the files load cleanly and names with umlauts or other non-ASCII characters come through intact. The content and structure of the files should stay the same.

Every export method in this class builds its XML the same way. It creates an XmlWriterSettings with indentation, attributes on separate lines and Encoding set to ASCII. It then calls XmlWriter.Create on a StringBuilder and writes a standalone declaration followed by a "root" element. The finished string is written out with File.AppendAllText, which writes UTF-8. When the target is a StringBuilder, XmlWriter writes through a StringWriter, and the declaration takes its encoding from that writer's Encoding property rather than from the settings. A plain StringWriter reports UTF-16, so every file declares utf-16 while its bytes are UTF-8. A byte-level reader trusts the declaration and fails, or at least disagrees with the content.

The ASCII setting is ignored on this path, so changing it does nothing. I could switch the file writing to UTF-16 so the bytes match the declaration. That would double the file size and change what the device receives, and the receiving side probably expects UTF-8 anyway. I could also omit the declaration, but then the files lose the standalone marker and any parser falls back to guessing. The least intrusive fix is to give the writer a StringWriter whose Encoding reports UTF-8. I'll add a small private subclass of StringWriter that wraps the same StringBuilder and overrides Encoding to return UTF8. The declaration then says utf-8, which matches what File.AppendAllText produces. The StringBuilder still collects the text exactly as before, so nothing downstream of the string changes.

The same pattern repeats in each export method: the settings export and the several master-data exports that start with mydb.HISTop(). Every XmlWriter.Create(sb, settings) call has to switch to the wrapping writer, or some files will keep the wrong declaration. I'll leave settings.Encoding = Encoding.ASCII as it is, since it has no effect here. A comment on the new class should explain why it exists, so nobody later "fixes" the encoding in the settings instead.

A few edge cases matter. Non-ASCII text in article or customer names should now round-trip, because the writer produces UTF-16 chars in memory, AppendAllText encodes them as UTF-8, and the declaration says so. Whether AppendAllText adds a byte order mark probably doesn't matter to a UTF-8 declaration, but a strict device parser is worth a look. The files end up gzipped somewhere after writing, so whatever does the compression must pass the bytes through unchanged, which it probably does.

The test should read the files the way the device does, from the bytes, and not via File.ReadAllText, which would hide the mismatch. It should run export4Inventur into a temporary folder and assert success. It should then collect the *.xml.gz files and check that there are seven. Each one gets decompressed with GZipStream and loaded with XDocument.Load straight from the stream, and the root's local name must be "root". Before the fix, loading should throw on the mismatched declaration. After the fix, every file should parse.